The chain challenge button on the main city hub is inert. It is the sixth slot in the hub's button list. It shows whatever placeholder text its prefab carries instead of a localized label, and tapping it does nothing. Players should see a proper localized label on that button, and tapping it should take them into the chain challenge, the same way the other hub buttons lead to their features.

Right now MainCityView takes `_chainChallengeBtn` from `uiComponents.buttons[5]` and does nothing more with it. A comment there says the slot gets no label and no click handler, so the button keeps whatever text and behaviour the prefab gives it. Every neighbouring button, such as the training tower and activity buttons, gets its label through `Game.LOC_TEXT` and its `onClick` through `UIEventTrigger.Get(...)` in AddListener. I'll treat this button the same way. I'll set its text from a localization key, CHAIN_CHALLENGE_01, and wire `onClick` to an `OnClickChainChallenge` handler that opens the chain challenge. I'll drop the stale comment. The key has to exist in the localization tables, and the handler body still needs checking against how the other OnClick methods open their views.

RemoveListener has to mirror AddListener, as the file's own comment warns, so I'll also null out `_chainChallengeBtn`'s onClick there. Otherwise a removed hub could still react to taps. A test should log in and check that the button shows the localized label. It should then tap the button and assert that the chain challenge screen opens. Leaving the hub and re-entering it should not stack or leak handlers.